This file still refers to member names of the shared FieldDataType and HmTraceLevel enumerations that have been revised, so it is out of step with that API and will probably not build. Please bring it up to date with the current names. The types it exposes must not change: text stays string, enumerations stay integer, date/time stays DateTime, and the "_Label" companion of an element relation stays a string. Exceptions caught while building the model should be logged as errors, not at the Release trace level.

Today GetECTypeForFieldDataType turns each FieldDataType into an EC primitive. Real becomes double. ModelingElementMappingValue and Text become string. Enumerated becomes integer. Integer and ElementRelation become long. Boolean becomes boolean, and DateTime becomes DateTime. Two other places use these members too. The ElementRelation branch builds an extra name + "_Label" property by asking for the type of Text. The enumeration branch checks for Enumerated before it builds the parallel label and code arrays. Separately, a loop catches exceptions, writes ex.Message at HmTraceLevel.Release and moves on to the next item.

The shared enumerations now use different member names. For this file that means String, Enumeration and Time for FieldDataType, and Error for HmTraceLevel. I'll move every reference to the new names and leave the logic as it is. I don't want to keep old aliases or cast raw values, because that would hide any future mismatch. The Real and Integer cases, the ModelingElementMappingValue fall-through to string, and the continue after logging stay exactly as they are. Logging at Error also matches what the catch block means, since it records a failure.

Other files that use these enums need the same update. Their chosen names should each be checked against the current definitions. A test should cover every FieldDataType case of GetECTypeForFieldDataType and confirm the mapped types are unchanged. It should check that an ElementRelation field still gets a string "_Label" property with its parent's read-only flag. It should also check that an enumeration field still takes the enumeration path, and that a throwing item is logged at Error level while the loop keeps going.